Ad-hoc matching never works: both call sites that create the matching context hand PrxAdhocMatchingCreate an argument list that does not line up with what the native function expects. The context needs to be created on the intended ad-hoc port, with each value in its correct slot, so hosting and joining work.

Both blocks that set up matching call PrxAdhocMatchingCreate with mode, maxnum, rxbuflen, helloInterval, keepAliveInterval, initCount, rexmtInterval and timeout. That order is wrong for the native call: the third parameter should be the ad-hoc port, and there is no trailing timeout parameter. As it stands, every value from rxbuflen onward shifts one slot to the left, the buffer length is read as the port, and timeout is passed as the retransmit interval. The returned id, which Start, SelectTarget, Stop and Delete all reuse, therefore refers to a context set up with nonsense values, or no valid context at all.

I'll put adhocPort third and drop timeout from both calls, leaving the local timeout variable unused there for now. I still need to check that the extern declaration of PrxAdhocMatchingCreate matches this parameter order, and that adhocPort is defined and set to the port the rest of the ad-hoc code uses. A test should confirm that the returned id is valid and that two devices discover each other on that port.